Several view models in the Managed Portfolios area, and a few others such as Beneficiaries and BorrowPayment, expose bindable properties and commands that can only be set, never read. In the milestone/target view model, the title text, the current and end stock/bonds/cash amounts, the end-target link text, the goal, the goal positions and the navigation commands have setters only. XAML bindings, and any code or tests that want to inspect these values, cannot read them, so screens show nothing or commands never reach buttons. These properties should be readable while keeping their current setting and change-notification behaviour.

In this view model the properties in the "Bindable Properties" region, TitleText, CurrentStockAmount, CurrentBondsAmount, CurrentCashAmount, EndStockAmount, EndBondsAmount, EndCashAmount, EndTargetLinkText, Goal and GoalPositions, are declared with only a setter. Each setter calls SetProperty against a backing field, so values get stored and change notification is raised. The navigation commands GoToCurrentTargetCommand, GoToEndTargetCommand and GoBackCommand follow the same setter-only pattern. A binding engine reads a property through its getter, so a write-only property cannot feed a one-way binding. After PropertyChanged fires, the view still has nothing to read, and the labels, amounts and command bindings on the page probably stay empty.

The fix is a getter on each property that returns the backing field SetProperty already writes to: _titleText, _currentStockAmount, goToCurrentTargetCommand and the rest. I am keeping the setters as they are, since other code probably relies on them and they already raise notifications correctly. I considered turning these into auto-properties or a different base-class pattern, but the backing fields already exist and SetProperty needs them by ref, so a plain expression-bodied getter is the smallest consistent change. Naming stays as it is. The command fields have no underscore prefix while the data fields do. I leave that alone.

I am deliberately leaving LoadNewMilestoneInfoMethod setter-only. It sits in the commands region, is a bool, and I am not sure anything binds to it; that needs a look before I touch it. The same pattern shows up elsewhere. In the target-editing view model several properties that use SetValue need getters, such as Subtitle, SliderValue and the amounts, while automation IDs and IsEdit flags stay setter-only for now. The portfolio-detail view model needs getters on its collections and commands. The Beneficiaries and BorrowPayment view models need them on simple commands and text properties. SliderValue has a guard in its setter against binding echoes. Adding a getter that returns _sliderValue should not interfere with it, but the two-way slider interaction deserves a quick manual check.

For tests, I want to pin down that each affected property round-trips: setting a value and reading it back returns the same instance or value. Setting still raises PropertyChanged with the property's name. A command assigned to GoBackCommand and the two target commands is the same object read back through the getter. That protects the binding path without needing a UI harness.